The domain object code still sits under the old Belridor.Torlanor product namespace, while the product is now Gulliver. Move this file into Belridor.Gulliver.DomainObjects and have it reference the Gulliver infrastructure namespaces, so it keeps compiling alongside the rest of the renamed code.

This file declares its types in Belridor.Torlanor.DomainObjects and imports Belridor.Torlanor.Infrastructure along with its DatabaseFramework, DomainObjectFramework, ExceptionFramework and I18N sub-namespaces. Sibling files such as DeleteManager, DeletedDomainObject and GreenPhyLinkNode are moving to Belridor.Gulliver in the same sweep, so the infrastructure types this file uses probably now live only under the Gulliver names. If this file stays on Torlanor, its usings fail to resolve. Its types also drop out of the shared DomainObjects namespace, which other code in that namespace likely relies on without a qualifier.

The fix is a straight rename of the namespace declaration and the five Torlanor usings to Gulliver. I leave Belridor.PCDesigner.DatabaseAccessServices alone because it is a separate product namespace. Some sibling files also drop usings that are no longer needed. Here all five still map to a Gulliver counterpart, so I keep them. I'll search for any fully qualified Belridor.Torlanor references and XML doc crefs that the usings don't cover. The real test is a clean build of the whole solution, plus a check that no Torlanor strings remain.